Reloading a level, or leaving it, leaves behind the objects the level made, so display objects like information packet displays and game prompts pile up. After a reload only the new level's own display objects should exist. The menus and start-up objects must keep working.

Right now ShowLocation only builds the next location view from locationPath, with "GameReload" mapped to the "Level" prefab. Nothing clears what the level spawned outside its view, so those objects outlive the level. Tracking and destroying each level-made object by hand would be fragile. Instead, when currentLocation is a ViewGame, I load the scene named by targetLocation with Application.LoadLevel. That clears every object not marked to survive. I still need to check that scenes with those names, "GameReload" included, exist in the build.

The catch is that a scene load also destroys everything else. So every view made in CreateView gets DontDestroyOnLoad. That includes the view created right after the load call, since the load probably finishes later in the frame. ApplicationStart must mark the start-up scene's root objects. The intro logo that ViewGame hands to the Title location also needs marking. Since the old ViewGame view is now marked to survive, its teardown probably still relies on the existing view-switching code, which I should confirm. The test should pin down that after a reload there are exactly three InformationPacketDisplay objects and a single GamePrompts.